The Battle.net update check decides its outcome in a separate internal static helper that seems to exist mainly so tests can call it directly. The tests pin that helper rather than the check the launcher actually runs, so a mistake in how the check wires in the served version, the installed version or the presence of the DLL would go unnoticed. I want the decision to live inside the update check itself, with the same rules, and a test that exercises the real check against a served version file.

Right now `CheckUpdateKindAsync` fetches the latest version data, setting `VersionData` to null on failure. It then hands `VersionData`, `AppData.LauncherConfig.BattleNetVersion` and `File.Exists(BattleNet.DllPath)` to `GetUpdateKind`, logs the result and returns it. The helper applies four rules in order. With no readable latest version the result is CheckFailed. If nothing is installed it is NeedInstall. If the installed version parses and is at least the latest, it is Noneed. Anything else, whether older or unparseable, is NeedUpdate. The only reason to keep the helper separate is the unit test that calls it with hand-built arguments.

I could make the helper private, but that would still leave a seam that no test reaches. Instead I fold the rules into a single conditional chain inside `CheckUpdateKindAsync` and move the doc comment onto the public method. The order has to stay exactly as it is. CheckFailed comes before NeedInstall, so a missing DLL with an unreadable served version still reports CheckFailed. An installed version that cannot be parsed still falls through to NeedUpdate. The DLL existence check now runs only after the latest version has parsed, which does not change any outcome. Any other callers of `GetUpdateKind` still need a look before it goes.

The test gets rewritten to run the real path. It points `AppData.BattleNetUpdateUrl` at a served `version.json` with `liveContentVersion` 1.2, creates the Battle.net folder and an empty DLL, and sets the installed version to 1.1.9. It then awaits `CheckUpdateKindAsync` on a fresh updater and expects NeedUpdate.